In the vouchers view, selecting a row starts a lookup for that voucher's id. Until the lookup finishes, the view model keeps the previous voucher's Id. If the user switches rows quickly, an older lookup can also finish last and overwrite the Id. Actions taken right after selecting can then target the wrong voucher. The Id should only ever reflect the row currently selected, or be empty while that row's lookup is pending.

Right now the SelectedVoucher setter stores the row, raises the change notification, and fires OnSelectedChangeAsync without awaiting it. That method reads SelectedVoucher!.Id only after awaiting _services.InitializeAsync, then asks app.Vouchers.FindAsync for the server-side id. This causes two problems. Between selecting and completion, Id still holds the old voucher's value, so an action in that window silently targets the previous voucher. And when lookups overlap, whichever finishes last wins, even if it belongs to a row that is no longer selected. Because SelectedVoucher is read after the first await, it may not even be the row that triggered the lookup.

My fix is to reset Id to Guid.Empty on every selection change, including clearing to null. I also capture the row at the start of the method and use its Id for FindAsync. After the response arrives, I drop it if that row is no longer the current selection, compared by reference. I prefer this to a cancellation token because it needs no plumbing through FindAsync. The stale check sits before the IsValid check, so a superseded lookup also shows no error message. The comments should say Id stays empty until the lookup completes. A test should select two rows quickly, have the first lookup finish last, and assert that Id matches the second row. It should also assert Id is empty right after selection and after deselecting.